When a sphere hits a plane, its own collision check moves it to a spot 10 units off along X from where it actually touched the plane. It should be moved to the contact point itself, so the puck doesn't jump sideways on impact.

The sphere-versus-plane check, on a hit, calls sphere.SetPos with the intersection point plus a Vector3 of (10, 0, 0). Its comment even says so: the result is shifted 10 units on X. That offset has no physical meaning. A puck that bounces off a rink wall gets teleported sideways. The fix is to set the position to intersect alone and fix the comment to match. I could leave the offset in place and correct for it in callers, but that would spread the error around. The intersect point is already the touching point, so dropping the offset is the direct fix.

The existing sweep test shows that a sphere starting at Z 3 and moving to Z -1 against the plane hits at Z 1. A new test should build a CollisionSphere at (0,0,3) with radius 1, set its position to (0,0,-1), and run CheckCollision against a CollisionPlane. It should assert that X is 0 and Z is about 1, which pins down that no X offset remains. Callers that may have compensated for the shift probably need a look.